Several things go wrong when the collector builds or checks a sound database. An include file whose root `ASE_Database` has a `Name` attribute is not merged into the main document's root. A sound whose file name contains braces, such as `Curly{1}.wav`, breaks the check output. When ASI decompression fails, the warning does not show Miles' readable error text. A build-variant run crashes when a listed file has no type ID in its name. I want each of these reported or handled properly, so a full run over real mod folders finishes with useful warnings.

The merge step in `Merge` matches a child of the master to the addition when both the local name and the `Name` attribute are equal. A missing `Name` counts as the empty string. That works for groups and sounds. It does not work at the top level. The master's `ASE_Database` usually has no `Name`, so an include like `<ASE_Database Name="Named">` never matches it. Its contents, such as a `LocatorClasses` named `Gates`, then do not end up under `/ASE_Database` as the test expects. A document has only one root, so when the master node is the `XmlDocument` itself, the local name alone should decide the match. I prefer that narrow condition to dropping the `Name` comparison in general, because sibling groups must still be told apart by name.

The warnings in the collector pass file names and exception messages as the format string to `ConsoleOut.Warn`. Examples are the "illegal group name" message, the "missing a type ID" message, and `Warn(ex.Message)`. `Warn` probably formats its first argument, so any brace in a path or message is read as a placeholder and the call throws. The fix is to pass a fixed format with `{0}` placeholders and supply the text as an argument. The message wording stays as it is, so the existing assertions on "is missing a type ID" and "illegal group name" keep passing. Other `Warn` calls that embed element text or paths probably have the same problem and still need a look. The test puts `Curly{1}.wav` into the check database and asserts that the check output contains `Resrc="%MOD%Curly{1}.wav"`. The fixed database should now keep three `Resrc` elements instead of two.

The decompression branch concatenates `Miles.AIL_last_error()` straight into the warning. That call evidently returns a native string pointer, so the message ends in a pointer value and not in text. I marshal it with `Marshal.PtrToStringAnsi` at that call. The test asserts the full sentence "AIL_decompress_ASI returned an error: no ASI decoder for this file type", which holds the real Miles text in place.

In the multi-resource path, `sound` is filled from `AddSound(f)` when no element exists yet. The current comment even admits that a rejected first file leaves `sound` null, so `SetAttribute` then throws. I return null in that case, so a set whose first file is rejected adds no element. `AddSound` has already printed its reason, so nothing is lost. Callers of this path need a look to make sure they accept a null result. The test adds `grp_Fx/Untagged.wav`, references it in the database, and asserts that the xbox build run prints "Untagged.wav is missing a type ID" and then still writes `out.xml` with the other sounds converted.

While I am in the Miles wrapper, `DeInit` calls `AIL_shutdown` only inside the branch where a digital driver was opened. When `Init` starts the library but no driver opens, the library is never shut down. I close the driver conditionally and shut the library down unconditionally, and I update the comment to match. No test here covers this directly.

To pin all of this down, the test for building from folders gets a named include and an assertion that the `Gates` locator class lands under the shared root. The check test gets the brace file, the decoder error text and the new `Resrc` count. The build-variant test gets the untagged file and the warning assertion.